In the rope simulation of SlingShotMouse, the code reads worse than it should. The loop that advances each rope segment calls its working variable "firstSegment", though it handles every segment from index 1 onward. DrawRope also copies the lineWidth field into a local of the same name for no reason. Please clean both up without changing behaviour.

The Verlet loop in the simulation step starts at i = 1, because segment 0 is pinned to StartPoint in ApplyConstraint. For each index it copies ropeSegments[i] into a local named firstSegment, computes velocity from posNow minus posOld, advances the position, adds gravityForce times Time.fixedDeltaTime, and writes the struct back. The name suggests only the first segment is touched, and index 0 is never visited. That misleads anyone reading it next to the pinning comment. I'll rename it to segment. I keep the copy-modify-write-back shape because RopeSegment is a struct, and the existing comment explains why.

In DrawRope, a local lineWidth is set from this.lineWidth. It shadows the field only to hand back the same value, so I'll drop it and let the width assignments read the field directly. Both edits are pure renames or removals with identical semantics. Existing behaviour checks should pass unchanged: the rope sags under gravity and the line renderer width matches the lineWidth field. No other files need touching.